The check of the first row of a subject's test list breaks once other tests save marks against the same shared data. It expects a fixed entry date and a zero retest count, but saving marks can change both. The check should stay stable whatever order the tests run in, while still checking the row's fixed details.

The test opens the test list with `Subject(0)`. It compares ten labels of the `GridView2_ctl02_` row against literal values, including "12-08-2026" for `lblentrydate` and "0" for `lblretests`. The new mark-sheet tests post marks, absences and saves through the same pages against the same data, and test parallelization is turned off. Once one of them saves a mark sheet, the entry date probably becomes the save date, and the retest count may move too. The result then depends on run order rather than on the page being right.

I do not want to reset the data between tests or mock the clock; both are heavier than the problem needs. Instead I will match the entry date against a dd-dd-20dd pattern, which still checks that the label is filled and formatted. I will drop `lblretests` from the fixed list. Max and min marks, exam date, group, staff, and the students, entered and absent counts stay pinned. I will still need to confirm that none of the mark tests changes those counts for this subject's first test.